When a battle scene opens there is no battle music. The armies and the announcement come up in silence, and the player deploys in silence, so the battle lacks the atmosphere the rest of the game has. The battle should play the music meant for the current scenario from the moment the scene starts. It should also stay compatible with the pausing that already happens while a fight is on.

Right now BattleController.Start, after checking that it is the driver BattleInstance kept, places the battlefield image and the armies and reads the stage. It never touches audio. The comment I mean to place with it says BattleInstance.PlayMusic pauses this music while a fight is on. That suggests the AudioSource is expected on the same GameObject as the controller, Canvas/BattleRoot/Battle. I'll take it with GetComponent<AudioSource>() and not add a new audio object. The clip should come from GameUI.GetMusicByScenario with the scenario id from GameData.GetGamePlay() and the key "Battle", so each scenario can have its own track. That needs the Game namespace imported. I'll also update the header comment to say Start plays the music.

I set the clip and call Play in Start, after the driver check, so the copy on the root Canvas that hands off the driver doesn't also start music. Edge cases: a resumed battle also runs Start, so it gets the music too, which is wanted. If the AudioSource is missing from the prefab, GetComponent returns null and this throws, so the Battle object needs to be checked. If the scenario has no "Battle" track, the lookup may return null and play nothing. A test should load a battle and confirm the source plays the scenario's track. It should also confirm that a fight pauses the music and that the music comes back when the fight returns through SceneCallback.